The method in the News service that appends metadata constraints to a search filter is harder to follow than it needs to be. One local is named `filter` even though it holds the `FilterOperator`. A second local, `operatorObj`, points to the same object and is used alongside it. Tidy this up so the intent reads clearly, with no change in behavior.

Right now the method casts `filterObj.Item` to a `FilterOperator` and stores it in `filter`. If the item isn't an `And` operator, it wraps the item in a new `FilterOperator`. It then sets `operatorObj = filter` and writes the new `Items` through `operatorObj`, but writes the parallel `ItemsElementName` through `filter`. Both names refer to the same instance, so the code works. Still, a reader has to check that the two names are aliases before trusting that `Items` and `ItemsElementName` stay in step. The comment says that pairing matters for serialization, so this is worth making obvious. The name `filter` also sits next to `filterObj` and reads like the outer filter rather than the operator.

I'm renaming the local to `filterOperator` and dropping `operatorObj`, so all reads and writes go through one name. Keeping the alias and renaming only one of them would still leave two names for one object, which is the confusing part. Behavior stays the same: the null checks, the wrapping when the element isn't `And`, and the concatenation of `oldFilters` with `newFilters` are untouched. No other code needs to change because these are method locals. Existing tests should still pass. A useful test would assert that after the call, `Items` and `ItemsElementName` have equal length, covering both a pre-existing `And` operator and a single wrapped item.